Objects drawn as grey boxes on the HUD map land one row off, and the box edge at x = 0 maps past the last pixel row. Also, a hidden-helmet state carries into the next mission. Boxes should line up with the map, and each mission should start clean.

When an object's AABB is drawn on the map, its min and max x are shifted and divided by 6.0, then turned into rows with 512 - (int)x. On a map probably 512 pixels tall, rows run 0 to 511, so x = 0 gives row 512, one past the end. Every box also sits one row away from where other map drawing probably places the same world point. Using 511 - (int)x fixes both. I only change the row formula, because the x1/x2 column mapping from z already starts at 0. The code after it already sorts the corners, so the loops still run min to max.

Separately, the reset block that clears endscreen, endscreen_visible, endscreen_exit and endscreen_start leaves Helm_is_not_visible set. A new mission can then start with the helmet still hidden. I clear it there with the other flags. Tests should check the map pixel of a known box edge and a fresh mission with the helmet visible.